Cloning an OrderByList and then changing the sort direction of a field already present in the clone also changes the original list. Copies should be fully independent, so that editing sort criteria on a copy never leaks into the list it came from.

Right now Clone builds a new dictionary, but each value is the same OrderCriteria instance as in the source. The existing comment even admits that AddOrUpdateSortCriteria on an existing field in the clone also changes the original. That probably means the update path mutates the shared OrderCriteria in place rather than swapping in a new one, which would explain the leak. The shallow copy of the dictionary only protects against adding or removing keys.

I will copy each criteria when cloning, building a new OrderCriteria from the old one's Field and Order, and I will rewrite the comment to match. Another option is to make AddOrUpdateSortCriteria replace the entry instead of mutating it. That only helps until some other code mutates a shared instance, so a deep copy in Clone is the sturdier fix. I still need to check that Field and Order are the only state OrderCriteria holds, and that its constructor takes them in that order. A test should clone a list, update an existing field's order on the clone, and assert that the original keeps its old order.